The entity model classes, ProductionUnitMaster among them, now live in the LORVENEXClassLibrary namespace instead of RNGClassLibrary. The SoldaFen data contexts still point at the old namespace, so they no longer resolve. They need to point at the new namespace so the project builds and data access keeps working.

This context imports RNGClassLibrary. It declares a DbSet of RNGClassLibrary.ProductionUnitMaster named User, and in OnModelCreating it maps that entity to stored procedures. The model classes now sit under the LORVENEXClassLibrary namespace. ProductionUnitMaster there has the same shape: a [Key] ProductionId plus UnitName, IsActive, UserID, FinalYear and Status. The old fully qualified references probably no longer resolve.

I could drop the fully qualified names and lean on the using directive. But the sibling contexts for OtherMetalIssue, REJECTIONREASON and RejectionEntry keep explicit qualification, so I change the using line and both qualified references to LORVENEXClassLibrary for consistency. The connection string key "RNGConnectionStrings" in those siblings stays as it is, and this context is probably the same, so nothing changes for configuration. The rest of this file still needs checking for leftover RNGClassLibrary references. A build plus a quick load of production units through the stored-procedure mapping should confirm it.